The device discovery tests can miss discovery messages. The messenger holds its subscribers only weakly, and the handler that records discovered devices is referenced nowhere else, so it can be collected partway through a test. Discovery should be recorded reliably for the whole life of the test.

Right now the test constructor builds an EventAggregator and subscribes a freshly created Discovered handler inline. Nothing else keeps a reference to that handler. Because the messenger holds subscribers weakly, the garbage collector is free to reclaim the handler at any point. After that, DeviceDiscoveredMessage no longer lands in the discovered list, and the assertions fail depending on when GC happens to run. I'll keep the handler in a readonly field on the test class so it lives as long as the test instance, and add a comment explaining why the field exists. Otherwise it looks unused and someone might remove it.

Making the messenger hold strong references would change behaviour for all of the production code, so fixing the tests is the better choice. The screen stack tests rely on the same inline-subscribe pattern and need the same field. Any other test that subscribes an inline handler probably needs checking too.